Two UI behaviours are wrong today. Pressing Escape while a scene fade runs, with no menu layer open, still passes the key on as "EscapePressedFollowup", so the pause menu can open mid-fade. An open layer should still close on Escape during a fade, and the pause menu should work again once the fade-in is done. Separately, "AllTextsInitialized" can fire before the other "AllTextsLoaded" handlers, such as the characters' setup nodes, have run. That breaks code that expects setup to be complete. The UI job tests should cover both cases.

The UI tests build the pause setup inline in J17: a hidden "Blocking" background with a Canvas, a PauseMenuManager pointing at it, and a layer that closes itself on "SetInactive". Once the layer is open the game is paused. Escape closes the layer and restores a time scale of 1. The test then waits a frame and presses Escape again, with no layers left. A fade case needs the same setup, so I'm moving it into a static PauseMenu helper that returns the background, canvas and menu. Both J17 tests then call it after Record.

For the fade, OnEscapePressed in PauseMenuManager dispatches the followup whenever MenuLayers is empty. It should return early when no layer is open and CanActivatePauseMenu is false, but still close an open layer. That flag is probably cleared on "FadeOut" and set again on "FadeInDone"; I still need to check where it is set. The new test opens the layer and dispatches "FadeOut". It presses Escape and expects the menu inactive. It presses Escape again with no layer open and expects no events. After "FadeInDone" it presses Escape once more, where the followup should probably appear. I put a frame between presses so each key is triggered on its own.

For the ordering, GameGlobals connects OnAssetsLoaded straight to "AllTextsLoaded". It can therefore run ahead of handlers connected later and announce "AllTextsInitialized" before they finish. Deferring the call to the next frame lets every other handler on the same event run first. This avoids relying on connection order, which would be fragile. The J15 test connects a recorder to both events, runs Dialogue(), and expects exactly "loaded" then "initialized".

I'm also extending the existing J17 test. After the layer closes and events is still empty, it waits a frame, presses Escape, and asserts a single "EscapePressedFollowup". This pins down that the new guard leaves the normal path alone when no fade is running.